The founder Pix test panel should keep working with the reworked online session code. Today the refresh button, the start-test button, page changes and background polling all go through one Pix refresh routine that relies on optional trailing arguments, so each call site leaves unclear whether it retries, creates an order or picks a page. All four paths should load the founder offerings in one consistent way, with each caller saying plainly what it wants. The panel's behaviour must stay the same: retry only when allowed, create only on the start button, keep the page on refresh and polling.

The founder Pix view has four places that start a load. The "CONFERIR COMPRA" refresh button calls RefreshFounderPix(false, token, founderPixPending != null && founderPixCanRetry). The "INICIAR TESTE PIX" button calls RefreshFounderPix(true, token). The page-change handler calls RefreshFounderPix(false, token, false, page) after resetting founderPixOrderOffset to 0. The polling loop calls RefreshFounderPix(false, token) every pass while founderPixLifetime still equals its owner. So the old routine takes a create flag first, then the token, then an optional retry flag and an optional page. The two-argument calls rely on the defaults for retry and page.

Elsewhere in this work the presenter moves to per-session accesses and a single operation cancellation source. The Pix panel should load offerings in a way that fits that. I want one loader that takes the token first and then retry, create and page as explicit arguments, with no defaults left implicit. Every caller then spells out its intent. The paging handler is the only one that names a page. The others pass -1, which probably means "stay on the current page", like the old default did. I need to confirm that against the loader before relying on it.

I could keep RefreshFounderPix and only fix up its inside. But the mixed positional booleans, with create first and retry third, are easy to swap by mistake. They also hide the page choice behind a default. Moving to a new signature makes the compiler flag every old call site. Renaming also makes it plain that the routine now loads offerings through the new access and is not just a refresh.

The existing semantics must carry over exactly. The refresh button still asks for a retry only when a pending request exists and founderPixCanRetry is true. Otherwise it only re-reads state, as the comment says. The create button never retries. Paging never retries or creates, and it keeps the offset reset before the call. Polling never retries or creates, so a background pass cannot start an order or repeat a send by itself. Both load button delegates keep their founderPixLifetime null guard, and the poll loop keeps its owner and cancellation checks around the await.

I also have to check that RefreshFounderPix has no other callers. If it has none it can go, or it should forward to the new loader so there is one path. I should check that the loader treats a page of -1 as the current page, and a non-negative page as a real request. The loader must still honour the lifetime token so a closed panel ignores late replies. This should work the way the scroll and equipment paths now guard with their captured attempt.

A test should pin down the four intents. Pressing create passes create true and retry false on the current page. Pressing refresh passes retry true only when an order is pending and retry is allowed, and false in every other case. Moving a page passes that page with offset 0 and neither flag. A polling pass passes neither flag on the current page. Another check is that cancelling the lifetime stops polling without an extra load.